The page-count calculation in the entity tree's paging code casts the selected count to int before dividing, even though the value probably already is an int. The cast is noise and hides the intent. It should read cleanly, with page counts exactly as before.

When CurrentSelectCount divides evenly by PerPageCount, the paging code sets pageSelect.PageCount to the quotient. Otherwise it sets it to the quotient plus one. Both branches cast CurrentSelectCount to int first. The count is probably already an int, so the cast changes nothing. It only suggests a narrowing that isn't happening. I'll drop the cast in both branches and leave the modulo check and the rounding-up logic alone. If the count were a wider type, the compiler would reject assigning to PageCount, which is a useful check on my assumption. I'll confirm the declaration before building. I'm not replacing the branches with a single ceiling formula. The comment above already lays out 100, 101 and 0 in terms of the two branches, and this is meant to be a cleanup only.

Edge cases stay as they are. A count of 0 falls into the even-division branch and gives 0 pages. An exact multiple gives no extra page, and any remainder adds one. The clamp of the current page that follows uses PageCount and needs no change. A test should check that counts of 0, exactly PerPageCount, and one over PerPageCount give 0, 1 and 2 pages.